In the game manager's symbol reset, the destroyed wand, grimoire and amulet are re-created with a rotation that is built from zero Euler angles at every call. Use Unity's standard identity rotation instead, so respawned symbols still spawn unrotated and the intent reads clearly. Behaviour must stay unchanged.

resetSymbols checks wandDestroyed, grimoireDestroyed and amuletDestroyed. For each flag that is set, it instantiates the matching prefab at its stored position (wandPos, grimoirePos, amuletPos), assigns player on the Symbol component, and clears the flag. All three calls pass Quaternion.Euler(0, 0, 0) as the rotation. That value is the identity rotation, but it is built through a conversion on every call. Quaternion.identity states "no rotation" directly.

The fix is to swap the rotation argument in all three Instantiate calls and leave the rest of the method alone. I considered passing the prefab's own rotation, but that would change where and how symbols appear, and the goal is a faithful cleanup. Nothing else depends on the value, because it is numerically the same quaternion. No other files change alongside this; the swap touches only the three Instantiate calls in resetSymbols. A test only needs to confirm that respawned symbols still appear at their stored positions with zero rotation and their player reference set.